The test scene setup cannot support the new online match tests for booster dice and chat. BoostDiceManager has no references to the select-panel dice buttons. The gameplay chat input has no InputField. ChatManager has no emoji sprites. Without these, tests that pick a booster dice or send chat and emoji fail. They should run against the scene the setup builds.

The scene builder wires settings toggles and buttons to ChatManager and UserManager. It adds InputfieldSlideScreen to the gameplay and global chat panels, then builds the online board. Nothing populates BoostDiceManager.allBoostDiceButtonRefOfSelectBoostDicePanel. So calling SelectPowerUpDiceArrayFromPanel with an index would probably index into an empty or null array. ChatManager.emojiesSpriteReference is also empty, and the gameplay chat InputField carries no InputField component. Sending a message or an emoji probably hits nulls.

I look up the five buttons by path under ui.powerUpDicePanelParent: Panel_SelectPowerUpDices/Button_{Odd,Even,Low,Medium,High}Dices. Their order has to match the indices the manager expects, so I still need to check that against the panel. For emojis I create twelve bare Sprites named Emoji_1 to Emoji_12. That count should match what the emoji code indexes. The harness now resolves Component parameters by object path, so chat methods taking an InputField can be called too. The tests should pin a booster costing two diamonds and rolling a face, and chat reaching the peer.